Nothing checks that the main screen keeps up with the server. The experience bar takes its maximum when the screen is shown (as happens on a map change), and both its fill and its percent label should follow later experience updates. The head's battle power label should likewise show the new score after the server sends it. Without coverage, a regression here would go unnoticed by players and developers alike.

The test class already drives UI panels through SocialWorld and TestSupport, for example by closing the welfare panel in a cleanup block. The main interface panel's experience bar and battle power have no coverage. The bar probably reads the maximum experience only when the main window is shown, not on every update. So the test has to reproduce that order. It sets CHARACTER_INFO:MAX_EXP to 1000, hides the main window with ShowMainWindow(false), steps a few frames, and shows it again before sending an EXP of 250. Then the UISlider under menu_panel/EAnchor/Window/Exp should read 0.25 and the sibling Label should read "25%". Sending the maximum after the window is already shown would test a different path, and might pass or fail for reasons that have nothing to do with a map change.

For battle power, I send USER:BATTLE_SCORE from the server with two ints, a score of 1234 and an extra of 0. I assert the send succeeds, then step 30 frames, since the label probably updates on a later tick. I expect zhanlivalue to read "[b]1234[/b]". Because the test writes shared character state, the finally block resets MAX_EXP and EXP to 0 and sends a zero score. It then steps again so later tests start clean. A maximum of zero is left to whatever the bar already does. The test does not assert anything about it.